When a defender's DefendPosition combat order is reused (orders go back to a pool when they end and are handed out again), the wounds it inflicts can come from the wrong weapon. A soldier who first fought at a rifle place and later takes a machine gun place, or the reverse, keeps causing wounds with the first weapon's distribution. Each time an order starts, the wounds it places should follow the weapon at the defender's current place. Otherwise the kinds of injuries reaching the hospital don't match what is actually firing.

InitializeCombatData works out the defender's slot and weapon and sets the attack range and its square. After that comes an early return guarded by animationsInitialized. Only past that return does it read the reload animation settings and then fill woundWeights from Weapons[weapon].wound_distribution_cell. That return exists so the animation lookup runs only once per part instance. But the wound weights sit behind it too. Once a pooled part has been set up, every later use skips the wound refresh and keeps the distribution of whatever weapon it first saw. The range is recomputed each time, so only the wounds are stale. The weapon field also carries over between uses and is never cleared at the start. How the weapon is chosen from the slot needs a look, but if any path leaves it unassigned, the old weapon would leak through.

I'll move the wound weight block above the animationsInitialized check, so it runs on every initialisation, and set weapon to null at the start of the method. The existing reuse of the array when its length matches stays. Moving the return below the wounds is simpler than adding a second flag or clearing animationsInitialized, and it keeps the animation lookup once per instance, as intended. If the new weapon's column has a different length, the array is reallocated, which the length check already handles.

The test puts a rifleman and a gunner in two slots of one defensive point, giving the second slot "gunner" contents. It creates DefendPosition orders against an attacker who is not attacking, so each order ends at once and returns to the pool. Orders go rifle, then machine gun, then rifle. After each one, the test checks that the first part's woundWeights equal that weapon's parsed column and that the defender has no current behaviour. It clones the array because the array may be reused.